Every signature the library makes when adding a designated revoker, revoking a key or subkey, producing a revocation certificate, revoking a user ID, or revoking through a designated revoker is hashed with SHA-1. Current OpenPGP tools increasingly warn about or refuse SHA-1 signatures, so keys and revocations we produce can be treated as invalid elsewhere. Users need these signatures to be accepted by modern implementations. They should be made with SHA-256 instead, and should behave the same in every other respect. All the parallel key-management classes should produce matching results.

In this file, five methods each build a signature the same way. They set an issuer key ID in the unhashed subpackets, construct a PgpSignatureGenerator from a public key algorithm and HashAlgorithmTag.Sha1, and call InitSign with a fixed signature type. The types are DirectKey for the revoker designation, KeyRevocation or SubkeyRevocation depending on IsMasterKey, KeyRevocation for the standalone certificate, CertificationRevocation for a user ID, and KeyRevocation signed with the revoker's key. The hash algorithm is hard-coded at each site. One comment even records the choice as "default 160 bits SHA-1". Nothing else decides it.

The problem is only the hash choice. Signature type, signing key, subpackets and issuer IDs are all correct as they are, so I change the HashAlgorithmTag argument from Sha1 to Sha256 at each of the five generators. I also update the one comment to say SHA-256 instead of describing the old default. I considered threading a hash parameter through these methods or pulling the choice into one shared value. That would change public signatures, and the same code exists in several other classes in the project that follow the same per-site literal style. Replacing the literal keeps every class's behaviour identical, and the sibling files get exactly the same edit. There are more files than the ones I have open, so I still need to search the project for any other HashAlgorithmTag.Sha1 passed to a signature generator. Missing one would leave the classes out of step.

The edge cases are in the key algorithms. The generator uses whatever algorithm the signing key has, so an old DSA key with a 160-bit q will now sign a 256-bit digest. I expect BouncyCastle's DSA signer to truncate the digest as the standard allows, but that needs a look. Verifiers usually accept it. Whether the cryptographic provider supports SHA-256 together with RSA, DSA and ECDSA here also needs a check. Verification should be unaffected, because the readers probably take the hash algorithm from each signature packet rather than assuming SHA-1. If so, SHA-1 revocations already stored in users' keyrings still validate, and I should confirm no reader hard-codes Sha1.

The comment on the designated-revoker path points out a wrinkle. That signature is a KeyRevocation made with the revoker's key, so it verifies only against the revoker's key, and the import paths here would reject it. Changing the hash does not touch that, so I leave it alone.

Tests should parse each produced signature and assert three things: HashAlgorithm is Sha256, the signature type matches what the method produced before, and it verifies against the intended key. That means the signing ring's key for DirectKey and the user-ID revocation, as well as for the revocations. The tests should cover both a master key and a subkey revocation. They should also load a keyring holding an existing SHA-1 revocation and check it is still recognised, and check that each parallel class gives the same hash algorithm for the same operation.